The object property provider cannot yet list an arbitrary object's readable properties along with their current values and where each value comes from. The client needs this to show whether a value is set locally, comes from a binding (with a description of that binding), or appears to be inherited, and it should leave out properties that still hold their default. On request it should also include the common attached properties of a UI element. Separately, default-property lookup misses content properties declared on a base type, so an element like a Button reports no default property.

Today GetDefaultPropertyName asks the type's property source for GetProperties() and picks the first one that satisfies IsContentProperty(). The source's comment says it follows a chain of sources, and GetAllProperties yields the properties of this source first, then those of each later source. So GetProperties probably covers only the type's own declarations. A content property that a base class declares, such as Content on ContentControl seen from a Button, is then never found. I'll switch the lookup to GetAllProperties() and to IsContent() on the new ClrProperty. StyleValueProvider makes the same switch when it locates a setter's dependency property, so both places now search the whole inheritance chain.

The main gap is that this provider has no way to list property values. I'll override GetPropertyValues(id, target, includeAttached). It starts from TypeHelper.GetProperties(target.GetType(), true). When includeAttached is set and the target is a UIElement, it appends the attached properties of AutomationProperties, Canvas, Grid, ToolTipService and Typography. The meaning of the second argument to TypeHelper.GetProperties is unclear to me and still needs a look. A name can turn up both on the type and among the attached properties, so I group by GetName() and keep the first of each group, which makes the type's own property win.

For each property I read the value. A getter that throws must not end the whole enumeration, so I catch the exception and keep null. For the source I call ReadLocalValue on the dependency property, but only when the target is a DependencyObject and a dependency property exists. I also skip Storyboard's attached properties unless the target is a Timeline, because those local values are only readable on timelines. A failure inside ReadLocalValue is also caught, and the source then stays unknown. hasLocalValue is true when the local value is neither null nor UnsetValue. I pass it, along with the default value string, to PropertyBase.TryCreatePropertyValue. That helper probably decides whether a value equal to its default is dropped, and when it returns false I skip the property.

When a dependency property exists, I classify the source. A BindingExpression as the local value means LocalBinding, with BindingDescriber describing the ParentBinding. UnsetValue means Inherited, but only when the value is non-null, a default is known and the value differs from that default; otherwise the source stays unset. Any other non-null local value means Local. Plain CLR properties carry no source.

I'll also add a private GetExportedTypes that gathers DependencyObject subclasses from the XAML framework assembly and, if it differs, from the running application's assembly. It is probably meant for attached-property discovery beyond the fixed list. PropertyBase has to declare GetPropertyValues as overridable, and PropertyValue needs Source and SourceDescription. The PropertyValueSource values and FormatKey also need checking. IPropertySource now hands out one cached source per type with a stable type id, so FromType returns the same instance every time. New usings cover reflection, the FirstFloor.XamlSpy namespace, and the automation, controls, data, documents and animation namespaces.

Tests should cover these cases:
- A Button's default property name is Content.
- An object without a content property yields null.
- A locally set Width is reported as Local.
- A bound property is reported as LocalBinding with a description.
- A property left at its default is omitted.
- A throwing getter produces an entry with a null value while the rest of the list still arrives.
- Attached properties appear only for UIElements and only when requested, with no duplicate names.
- Listing a non-Timeline object with Storyboard attached properties does not throw.